Several boolean checks in GunModelWidget compare a bool against the literals true or false, for example in the prop CD cooldown check and in TimeQuitEnd. This is noisy and gets flagged by style analysis. The conditions should read as plain boolean tests, with behaviour unchanged.

In CheckIsPropCDCool the code tests _isStartCool[0] == true and _isStartCool[1] == true before it advances each timer and updates the cooldown sprite. TimeQuitEnd tests _isPlay == false before it sets _isPlay and plays _passGameTween forward. The fields are plain bools, not nullable, so comparing them to a literal adds nothing. Using the value directly, or its negation with !, gives the same result. The per-element array access stays as it is. I am not folding the two cooldown branches into a loop here, because this is only a readability cleanup and should not change structure.

The same redundant pattern shows up in other gun and NPC classes, such as activeSelf == false and IsPlayerGeted == true. I am tidying those in the same pass so the style stays consistent. No test is really needed beyond confirming that the cooldown progress and the pass-game tween still trigger under the same conditions.